When the map (main menu) scene opens, the camera sits at the origin instead of over the level spots the player starts with, so the first levels are not framed properly. The map camera should open centred over the second spot so the early levels are in view on load. The map scene should also gain the game's entry object and debug manager, plus a UI marker that follows the duke on screen.

The map scene builder creates "Map Camera", tags it MainCamera, makes it orthographic with size 20 and places it at (0, 0, -10). With the five level spots laid out along the map, the origin does not frame the first levels, so a new player opens the menu looking at the wrong part of the map. I will move the camera to x = -12, keeping y = 0 and z = -10. That puts it over the second spot, which keeps the first level in view as well as the ones after it. I am probably not centring on spot one because an edge spot would leave half the view empty. The exact offset depends on where MapManager places the spots, so I still need to check that.

The header comment also needs updating. The map scene now lists EntryPoint and DebugManager, and the UI camera gets a marker over the duke using Follow2Dcam. EntryPoint is the same entry object the play scene adds for saving on quit. Adding those objects happens in this builder outside the camera lines, so I need to write those parts as well. A test should check that the built map camera sits at (-12, 0, -10), is still orthographic with size 20, and is still tagged MainCamera.